Code that sets up a match cannot compile against the MatchSetup wrapper. The wrapper has no static configuration groups or match component arrays. It also has no way to initialise a match for a playback controller or to refresh the active match component lists. These members need to exist with the native signatures so that setup code builds and links.

Today MatchSetup exposes constructors and field accessors that read and write native fields at their offsets. It has nothing for the match-initialisation surface. Callers that want to start a match for a MatchPlaybackController with an animation mode and a visuals-changed callback have nothing to call. They also cannot reach the static arrays of MatchConfigurationGroup and IMatchComponent. I'm adding ConfigurationGroups and MatchComponents as plain static auto-properties typed as Il2CppReferenceArray, which keeps them simple to set and read. Initialise and UpdateActiveMatchComponentsLists get empty bodies, each with a summary saying the native method runs nothing here. That way nobody assumes real setup logic happens.

MatchStateMachine needs matching additions: a constructor taking the playback controller, which stores it in the backing field, and an empty InitialisationComplete. Together these let the setup sequence compile. A test should confirm that the static arrays round-trip whatever is assigned. It should also confirm that Initialise and UpdateActiveMatchComponentsLists can be called and return without throwing or changing state.